The HTTP helper misbehaves in several ways. The synchronous send method busy-waits until the request finishes, so the game freezes for the whole network round trip. Callers that pass no callback hit a null reference, most visibly when the device is offline, even though the callback parameter defaults to null. Query parameters are joined into the URL unescaped, so values with spaces, ampersands or non-ASCII text break the request. Finished requests are never disposed. I want requests that don't stall the frame, tolerate a missing callback, encode parameter values correctly and release their resources.

Right now the send method builds a UnityWebRequest and calls SendWebRequest, then sits in a `while (!request.isDone) continue;` loop. The comment beside it admits this stalls the frame for the full round trip. Since UnityWebRequest runs its transfer off the main thread while the loop spins on the main thread, the frame is tied up for the whole wait. After the loop it checks responseCode and calls the callback. The request object is never disposed, and every call to the callback assumes it is non-null. The offline early return in both the send method and StartGet does the same, even though StartGet's callback defaults to null.

I'll keep the method's signature and its callback-based contract, so its callers probably need no edits. I'll hook the completed event of the async operation that SendWebRequest returns and move the response handling into that handler. Unity raises completed on the main thread, so the callback still runs where callers expect, and the frame keeps going in the meantime. I could turn this method into a coroutine instead, but the file already has a coroutine path used by StartGet, and converting this one would force callers to start it through a MonoBehaviour. The completion event is the smaller change. Inside the handler I dispose the request after invoking the callback, whatever the response code.

Every callback call becomes a null-conditional invoke. That covers the offline branches, the download-failure branch, and both success and error paths. StartGet's doc comment currently says the callback must be non-null, so I'll update it to say a null callback is skipped. In the coroutine I also dispose the request on the early failure exit before yield break, and after the normal response handling. Any other exit path the coroutine has would still need a look.

When the query string is built, each value passes through Uri.EscapeDataString. I'm leaving keys unescaped, which assumes they are plain identifiers. A null value would make EscapeDataString throw where Append used to tolerate it, so that edge is worth checking at call sites. The comment about a null obj sending no payload is unaffected.

Tests should pin these behaviors down:
- The send method returns before the response arrives.
- The callback still fires with true and the body on a 200.
- The callback fires with false and the error on other codes.
- A null callback never throws, including offline.
- A parameter value like "a b&c" reaches the server decoded intact.